Several names in the main form say the wrong thing. The public field `DxState_ERROR` holds the switch-state result, 1 for an OK reply and 2 for an ERROR reply, not just an error. The local holding the `uart_Close` result is called as if it were an error flag, though true is the success path. The closing handler still carries a default name. These names should match what they hold. Behaviour must not change, and callers, including tests, must use the field's new name.

Today the worker sets `DxState_ERROR` to 1 or 2 from the four switch-state replies, the timer's switch reads it, and disconnect resets it to 0. The name reads as if only the error case matters. In the disconnect routine, `boo_err = module.uart_Close(hPort)` is followed by `if (boo_err)`, and the cleanup on that branch runs when the close succeeded. So the name inverts the meaning for anyone reading it. `Form1_Closing` is wired to `this.Closing` in the constructor and is just a leftover default name. I am renaming these to `DxState`, `boo_ComClosed` and `MainForm_Closing`. Related misnamed locals and methods elsewhere in the project get the same treatment.

I could replace the 0/1/2 integers with an enum, since the code suggests one. That would widen a naming cleanup into a type change across the worker, the timer and the tests, so I am keeping it a pure rename with identical values and branches. Because `DxState` is a public field, every reference has to move with it: the disconnect reset, the worker's assignments and comment, the timer switch, and the test that sets `f.DxState_ERROR = 2`. I still need to check for any designer wiring or reflection lookup of `Form1_Closing` by string. The existing tick test that drives state 2 should pass unchanged once it uses the new name.